The stress-limit equation in the AASHTO concrete compression check labels its terms with unrelated variables: Pressure_TD_436 for the limit, Fraction_TD_674 for the 0.65 factor, StressConcrete_TD_443 for concrete strength. Generated documents then show misleading symbols. Each term should carry the proper variable for its meaning.

This check builds the in-line equation σ_lim = 0.65 · f_c. Right now the left side is tagged Variables.Variable(EnumVariable.Pressure_TD_436), the 0.65 constant is tagged Fraction_TD_674, and the strength term is tagged StressConcrete_TD_443. These generic identifiers don't describe what the values are, so the symbols and descriptions in the report are probably wrong or vague. I'm moving the limit to Sigma_c_lim_AASHTO, the constant to OnlySettings, and the strength to Fci. That matches how the sibling checks are being relabeled: constants go to OnlySettings there too, and the 0.45 permanent-load check uses Fc. Fci fits here because the 0.65 factor is applied to the initial, transfer-stage strength.

The numbers stay exactly as they are: resultLine.Sigma_lim, resultLine.Fc, 0.65, and 2 decimals. Only the metadata changes. I still need to confirm that the enum members exist with the right symbols and units. A test should render this equation and check the symbols for σ_c,lim and f_ci while the values stay unchanged.